The DynamicsGP SOAP client fails to compile because its class-level attributes are repeated on several of its partial declarations, which C# rejects as duplicates. The proxy should build again with each attribute applied once, and without depending on the separate XmlSerializers assembly.

DynamicsGP is split across many partial files, and most of them repeat the same class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. The compiler merges attributes from every partial declaration. Apart from WebServiceBinding, none of these allow multiples, so the repeats produce duplicate-attribute errors. I am removing the block from this file and from the other partials. One declaration keeps DebuggerStepThrough, DesignerCategory and WebServiceBinding, so the binding name "LegacyDynamicsGP" and its namespace are still defined in one place.

I am also dropping XmlSerializerAssembly everywhere rather than keeping one copy. The "WelreRio.Dynamics.XmlSerializers" assembly probably is not produced any more, so serializers should be generated at runtime. That still needs confirming against the build output. A test should check that the project compiles, and that reflection on DynamicsGP finds exactly one WebServiceBinding attribute and no XmlSerializerAssembly attribute.